Several effect classes store their effect-type index and default wave type as bare numbers: 1 for the volume wave type, 0 for a sine wave. These can silently drift from the matching FxUtils type and wave values. The classes should be tied directly to those shared values, so a renumbering cannot leave an effect reporting the wrong type.

Right now the volume wave effect sets its private fxTypeIndex to the literal 1. Its WaveTypeDefault is the literal 0f, with a doc comment explaining that 0 means FxUtils.WAVE_SINE. That comment exists only because the number says nothing by itself. If FxUtils ever reorders its types or wave shapes, this class keeps the old numbers with no error, and Reset copies a wrong FxType. The fix is to take the values from FxUtils.FX_VOLUMEWAVE and FxUtils.WAVE_SINE. With the names in place, the explanatory comment can go.

The same issue shows up in the reverb, fuzz, EQ and pitch shift effects, and in the editor's NewEffectGet(0) calls, so I'm treating them all together. One thing still to check is that WAVE_SINE can be assigned to a float const. A test should check that a reset volume wave effect reports FxType equal to FX_VOLUMEWAVE and has the sine wave type.